The slope-analysis options dialog takes the slope ranges as a line of increasing limits in percent, such as "0 5 10 15", but gives no feedback on how those limits will be read. A user cannot see whether a typo such as a missing space or a non-increasing value has made the list unusable, or what bands the limits produce. The dialog should show the ranges visually beside the text box and update them as the user types. It should show the restored settings straight away when the dialog opens, and show nothing while the text does not parse.

Today the dialog holds a layer combo, a text-style combo, the ranges text box and OK/Cancel buttons. The ranges text box starts at "0 5 10 15 25 35", and RestoreSettings probably overwrites that with the last accepted value. ParseRanges turns the text into a list of doubles. It returns null unless at least two limits are accepted, and the code above its final line probably also rejects non-increasing values. Nothing uses that parse while the user is typing. The only feedback is whatever happens on OK.

The project already has a RangeBar control with an Items list of RangeObject entries, Minimum/Maximum, InsertLastRange, UpdateRangeBar and a RightMargin for labels. That fits a vertical preview of slope bands. I'll add a barRanges field and place it to the right of the existing controls at (326, 14), sized 84 by 142 with a 44-pixel right margin for labels. To make room, the ClientSize width goes from 326 to 424. The bar has no input role, so it gets TabStop false. It is added to Controls after the buttons, and with TabStop false the existing tab order is unchanged.

The refresh logic goes in a txbRanges_TextChanged handler. It reuses ParseRanges instead of splitting the text a second way, so the preview can never disagree with what OK accepts. The handler clears the items first, so each keystroke rebuilds from scratch. When the limits parse, it sets Minimum to the first limit and Maximum to the last. Then it adds one RangeObject per adjacent pair, coloured from a small static palette running LimeGreen, Yellow, Orange, Red and DarkRed. The index wraps with a modulo, so a sixth range and beyond reuse colours instead of overrunning the array. After that it calls InsertLastRange with Color.Transparent. RangeBar probably labels each band by its lower bound, so this open top band is what gets the final limit a label without painting an extra coloured slice. I still need to check in RangeBar how InsertLastRange picks its bounds against Maximum. Finally, UpdateRangeBar runs whether or not the parse succeeded. That way an invalid entry leaves an empty bar rather than stale bands.

Two wiring points are needed. The handler is attached in InitializeComponent. It is also called once in the constructor after RestoreSettings. I'm not relying on the TextChanged that fires while the designer sets the default text: at that point the handler is not yet attached, and the restored value may differ anyway. If two equal limits were ever accepted, Minimum would equal Maximum. Whether ParseRanges rules that out needs a look, along with how RangeBar copes with a zero span.

I'll also update the header comment to mention the bar. LispString, SaveSettings and the Cancel path are not changed by any of this.

A test should check these cases:
- "0 5 10 15" yields three coloured items plus the transparent top band, with Minimum 0 and Maximum 15.
- A single number or unparsable text leaves Items empty.
- More than five ranges cycle colours without an exception.
- The bar reflects the restored setting as soon as the dialog is constructed.